There is no test showing that a contact's folders reach another user only while that user allows folder sharing from them. If the per-contact SendFolders setting is ignored or applied too late, a refused folder could show up anyway. A test is wanted that pins this behaviour down.

The test class already drives users through scripted commands: Users.Register, Users.AddContact, and Do with go, set, run and back steps. A ProfileEditReachesContacts test already covers profile edits travelling to contacts. Nothing covers folders. What matters here is a folder created while Alice has SendFolders switched off for Bob. It must stay refused even after she switches the setting on and a later folder is accepted. So I loop twice. First Alice sets Profile.SendFolders to false and Bob saves a folder named "Refused". Then she sets it to true and Bob saves "Taken".

Checking only that Alice ends with some folders would miss a refused one slipping through late. So the test pins the count to exactly one item on her folders tab and requires its name to be "Taken". Bob's steps assume his profile's folder tab at index 1 offers EditProfileCommand with a Folder.Name field. That probably needs a look against the page code.